On a closed trade's deal page, the "closed by" row is hidden, but the dash that goes with it stays visible as a stray element, apparently labelled "Dash". The dash should hide together with the rest of the row, so the page shows no leftover separator.

The test drives a full flow: buy from the watchlist, open Positions, close the position, go to History, then open the deal by tapping SymbolName. At that point the group_closed_by group reports as gone, yet the dash beside it still renders. My guess is that the dash is a standalone view outside the group, or not covered by it. That is why it stays visible and shows up in the dump with the text "Dash", which probably comes from a default or placeholder. I'll confirm that in the layout and in the binding code.

The fix is to give the dash the id tv_closed_by_dash, set its text to "-", and tie it to the group's visibility. That is better than hiding it separately from code, because a second toggle can drift out of sync with the group. The test checks three things: no errors, both the group and the dash report as gone (with the dash's text "-"), and "Dash" appears nowhere in the output.